Text files that start with a UTF-32LE byte order mark are detected as UTF-16LE. A UTF-32LE mark begins with the same two bytes as the UTF-16LE mark, and UTF-16LE is checked first, so it always wins. Such files are decoded with the wrong encoding and come out garbled. A full UTF-32LE mark should be reported as UTF-32LE, and real UTF-16LE files and short inputs should still be recognised as before.

Both detection paths in this class test the marks in a fixed order, UTF-8, UTF-16BE, UTF-16LE and then UTF-32LE, and the first match wins. One path works on a byte array, `aBuffer`. The other reads into `array` from `pushbackInputStream`. The comment even says a UTF-32LE mark is reported as UTF-16LE. Reordering the checks would be the obvious fix, but the order is documented and shared with `CBytesFacilities`. The smaller fix is to keep the order and reject the UTF-16LE match when the full UTF-32LE mark is also present. `CBytesFacilities.getBomLength` and `getEncoding` need the same rule, and their comment needs updating.

The length guard matters. For the buffer I skip the UTF-32LE test when `aBuffer.Length` is under 4. For the stream I use `num`, the count actually read, rather than `array.Length`. After a short read, the rest of the array probably holds leftover or zero bytes that could fake a UTF-32LE mark. When the UTF-32LE branch wins, it should strip four bytes instead of the two that the UTF-16LE branch takes off `num`. That still needs checking. One ambiguity remains: a UTF-16LE file whose first character is U+0000 will now be read as UTF-32LE. Tests should pin down four cases: a full UTF-32LE mark gives "UTF-32LE"; the UTF-16LE mark followed by ordinary text gives "UTF-16LE"; a two- or three-byte input starting with the UTF-16LE mark gives "UTF-16LE"; and a stream that returns fewer than four bytes gives "UTF-16LE".